The view that shows match fitness hard-codes a scene number to tell whether it is on the game level, and it also casts a value that is already a float. The scene check should name the scene it means, so it keeps working and reads clearly if the scene order changes. The extra cast should go.

Right now MatchFitnessView decides whether to refresh web data and subscribe to WebUserDataReceived by comparing Application.loadedLevel against the literal 3. That number only means "game level" by convention. Anyone reading it has to know the build order, and if scenes are reordered the check silently breaks. The project seems to have a SCENES enum with GAME_LEVEL, so I cast that to int and compare against it. I assume its value matches the current index, but I should check that before relying on it. The behaviour has to stay identical: refresh and subscribe on every scene except the game level.

While I'm here, matchFitnessEarned is already declared as float, so the (float) cast before dividing by highestMatchAvailable does nothing. I'll drop it. The division and the status text do not change. This is the same cleanup as the magic-number and cast removals elsewhere in the codebase. A test should confirm that the refresh is skipped on the game level and runs on the other scenes.